This class carries a lot of noise that makes it harder to read and review. Casts convert values to the type they already have. Event handlers and thread entry points are wrapped in explicit delegate constructors. Temporary variables are assigned only to be returned on the next line. Driver state checks compare against bare numbers like 4 and 0 instead of the crew activity they stand for. I want the file tidied so that each expression says what it means and the state checks read as named activities. Runtime behaviour must stay exactly the same.

Most of this class's logic is sound, but the clutter hides it. Start wraps every event subscription in `new Action(...)` or a generic `new Action<...>(...)`, and it wraps both worker threads in `new ThreadStart(...)`. The compiler infers all of these from a method group. `GetObjectImages` results go into a local, `GetCorrespondingPeople` goes into a local, and `ShowDialog` goes into a local, and each local is used once. The active-drivers block builds a `new List<string>()` and then throws it away straight after for the LINQ result. None of this changes behaviour. It only makes the reader stop and check.

The casts need more care, because a cast that looks redundant is sometimes doing real work. `FDriversByName` is a dictionary of string to int, so `Convert.ToInt32(driverByName.Value)` does nothing. The `(int)` on `GetCurrentDriverEventID`, on `FStates[...].Time` and on `AMessage.MonasEventId` only goes away cleanly if those are already int. I'll confirm that for each one. If any turns out to be a long or a nullable, the build will complain and the cast stays. The `(ushort)30004` literal converts implicitly because the constant fits. The `(string)AZoneName` cast should be a no-op if the parameter is already a string, which I still need to check.

The delicate one is `(CrewActivity)(byte)(x - 1)`, which appears in several places. It differs from a plain enum cast only when `x - 1` lies outside 0–255. A state of 0 would give -1, and the byte step would wrap that to 255. If CrewActivity's underlying type is byte, the direct cast truncates the same way in an unchecked context, so nothing changes. If the underlying type is int, a driver in state 0 would map to -1 instead of 255. I need to check the enum's underlying type. The comment already says that values above 5 fall outside the workflow range and never equal `AState`. Either result for an out-of-range state is a value with no named member. So the comparisons against `AState` and the named members should behave the same, and the two other direct casts that pass the value into `DoNewActivity` deserve the same look.

For the magic numbers, the comment says new state 5 is awaiting finish, so `driver.State - 1 == 4` really means `CrewActivity.WaitingForFinish`. The `== 0` checks mean `CrewActivity.NoAction`. I'll compare against `(int)CrewActivity.WaitingForFinish` and `(int)CrewActivity.NoAction`. I'm keeping the `- 1` arithmetic so the state-ID-to-activity offset stays visible. The alternative is casting the state into the enum and comparing enums, but that would bring the byte-cast question back into a condition that decides whether a finish confirmation goes out. First I must confirm in the enum that WaitingForFinish is 4 and NoAction is 0. Otherwise this quietly changes which transition asks the dispatcher to confirm.

The same tidy-up runs through the neighbouring files. The host drops its temporary `IEnumerable` locals and uses `CrewActivity.NoAction` in place of a literal 0. The database layer stops storing unused `ExecuteNonQuery` results. The MonasNet connection passes `OnReceived` without `new AsyncCallback`. A duplicate `using System.Reflection` goes. This class should follow the same conventions.

A test should show that behaviour is unchanged. Moving a driver into state 5 should still produce an RPCConfirmFinish. Moving into state 1 should still trigger `DoNewState` with `FStates[1].State`. The activity derived from each state 1 through 6 should match what it was before, and so should the handling of states above 5. `GetObjectImages` should still yield its pictures lazily. Assigning an event should still store `MonasEventId` on the driver.